When the node runs the standalone Preview program, the last lines the program prints are sometimes missing from the log. The node can report its results before all of that output has been passed on, so messages or errors at the very end of a run can be lost. Every output line should be relayed before the run's results are reported. The Help parameter's "..." button should also open the correct help editor for this node.

The node starts the standalone Preview process and waits for it inside a loop with a timed wait. The loop body is empty, and nothing further happens before the try block ends. Output is probably read through asynchronous event handlers. In .NET, a timed WaitForExit that returns true means the process has exited. It does not promise that the redirected-output callbacks have run for the last buffered lines. The parameterless WaitForExit does wait for that asynchronous output to drain. So I keep the timed loop as it is and add one call to process.WaitForExit() after it, with a comment explaining why. The process has already exited by then, so the extra call only flushes output and cannot hang. Any exception from it still falls into the existing catch. A test should pin down that the final line printed by a short-lived child process always shows up in the relayed output before results are reported.

In the same file, the Help MultilineStringParameter points its EditorGuid at an editor that is probably not the help editor meant for this node. I change it to the GUID of the intended help editor extension. The editor-side changes and the tests for the help editors still need a look to confirm they match. The using for Thermo.Magellan.Processing.Workflows.Legal is no longer needed and goes too, in line with the using cleanup elsewhere.